On Mono, the gateway's user settings do not survive a save. A setting still at its default value is written out empty and reads back as an empty string after a restart. Defaults kept in app.config are also never saved over. Settings such as the device list or the server URL should be saved and read back in full.

The Settings class derives from ApplicationSettingsBase and, per its summary, takes its defaults from app.config. Save is not overridden, so the base Save runs as is. Under Mono that causes two problems. A value whose default comes from app.config is never saved over. A property still at its default is written as an empty value, so on the next load the setting comes back as "" and not as its default. The DeviceList and TCPIP_Server_URL paths read these settings after a save, so a blank value hurts there.

Recording only changed values is probably what leaves the untouched ones blank. My fix is to override Save, assign every property in Properties to itself so each one is marked as set, and then call base.Save. The defaults also have to live in the DefaultSettingValue attributes rather than app.config, and the summary needs to say so. app.config still needs a look, so that it no longer holds those defaults. A test should save, reload, and check that a setting never touched still reads back as its default rather than "".